Conditional import needs two things. First, a metadata condition saved across several lines has to become a single line that can go into a query. Second, file or folder names containing "[", "%" or "_" must match only themselves in LIKE comparisons, not act as wildcards.

The conditional-import rules now being wired in include a metadata condition that users save as multi-line text. Today the import process has no way to flatten that text into one clause. It also has no way to put a name into a Jet LIKE pattern without "_" or "%" matching other names. A name like "a_b" would wrongly match "axb". I'll add two small private helpers next to the other utilities in ImportProcess, probably for the metadata condition check to use.

GetActualCondition splits on vbNewLine and appends each line followed by a space. Empty input returns "" rather than a lone space. A bare LF is not treated as a line break, which is acceptable if conditions are always stored with CRLF, but that is still worth a check.

PrepareForLike must replace "[" first. Otherwise the brackets inserted for "%" and "_" would be escaped a second time.

Tests should check these results:
- "a_b" gives "a[_]b"
- "50%" gives "50[%]"
- "[x]" gives "[[]x]"
- "" gives ""
- two CRLF-separated lines give "a b " with a trailing space